The local names in UploadNoThread are cryptic abbreviations. retHs holds the parsed reply, and retCont holds the raw response body. Anyone reading or debugging the upload path has to work out what these abbreviations mean. I want the method's locals to say plainly what they hold, so the no-files branch and the multipart branch are easier to follow. The method's behaviour, signature and return value must not change at all.

UploadNoThread has two branches. When fileParams is null or empty, it posts textParams through UploadFile.WebHandler.DoPost, deserializes the string into a Hashtable, logs success and returns early. Otherwise it builds a multipart request, reads the response with a StreamReader, deserializes it the same way, clears this._request, and returns at the end. Throughout, retCont holds the raw response string and retHs holds the deserialized Hashtable. Neither name tells a reader that, so I'm renaming them to responseText and result. These are the two values a reader is actually tracking.

This is a rename of locals only. Both variables are declared and used inside the method, so nothing outside it needs to change. I'll touch every use: the declarations, the DoPost assignment, both JsonToObject calls, the ReadToEnd assignment, the early return and the final return. The initial values stay the same, an empty Hashtable and string.Empty. That matters because the final return still hands back the freshly constructed Hashtable on any path that skips the assignment. The stream variable, the finally block and the comment about AbortUpload are left alone. No new test is required. Existing upload tests, if any, should keep passing, and a successful compile confirms that no use of the old names was missed.